Tutorial progress is checked against bare numbers: 0 means the player is still in the first labyrinth, 1 means it is cleared, 2 means a monster has been chosen. These magic values are scattered across saving, title flow, asset loading and tests. The stages should have readable names, so each check says which tutorial stage it means.

In SaveGame, saving is skipped when AppInfo.tutorialProgress equals 0 or when mbEnableSaveLoad is false. A later check also bails out when the labyrinth's region_id is "tutorial" and progress is 0. Both mean "the player hasn't left the first tutorial labyrinth yet", but a reader has to know that. I'm giving the stages names on AppInfo: ENTER_LABYRINTH, EXIT_LABYRINTH and GET_MONSTER. The stored value stays a plain int so that saved progress and the profile value read from the server still parse. That means every comparison casts the enum member to int, and none of them compares raw numbers anymore.

The behaviour must not change. ENTER_LABYRINTH has to be 0, EXIT_LABYRINTH 1 and GET_MONSTER 2, because cache.0 is expected to hold "2". The same replacement goes into Labyrinth, TitleScreen, AssetManager, ProfileManager, the migration skip, the debug reset and the tests. The existing tests should keep passing, and they already assert that progress reaches GET_MONSTER after the monster is chosen.